Imported definitions and saved settings often write enum values under other names: older spellings, different casing, or labels used by other tools. Examples are "Manual" or "DISABLED" for the AD sync mode, "avg" or "GROUP_BY" for a column function, "Replace" or "expOverWholeSheet" for the Excel replace mode, "RunMacro" for a launch-profile line type, and "Advanced" for the simple KPI frequency. When one of these names comes in, the value cannot be read and the import fails or loses that setting. These names should be accepted and mapped to the right existing value. No existing numeric values may change.

Several enums in this file are read from text when definitions are imported. Some of them, such as ECmd, EColumnType, EImportType and ELPImportAction, already list extra members that alias a canonical one, for example `Create = create` or `Dashboards = dash`. That lets a foreign or legacy name resolve to the right value. EADMode, EColumnFunction, EExcelReplace, ELPLineType and ESimpleKpiAF have no aliases, so any spelling other than the exact canonical name fails to resolve.

I'll follow the pattern the file already uses and add alias members to each of those enums. Each alias has an explicit initializer that points at a canonical member. I could write a separate mapping dictionary or put special cases into the parser. But the alias form is already how this code handles the problem. It keeps the accepted names next to the type, and the existing parsing keeps working with no other change. Mixing two mechanisms would make it harder to see where a name is accepted.

The numeric values must not move. I put every alias after the canonical members and give each one an explicit value, so noSync, full and container keep 0, 1 and 2. groupBy through sum keep their positions, appendSheet stays 0 as its doc comment says, and the other enums keep theirs too. Default values of fields that are never assigned stay the same for that reason. The file also lists "None", "none" and "NONE" separately, which suggests the lookup is case-sensitive. So I list every casing that actually occurs, and I copy odd spellings such as PASSWOARD_AND_MEMBEROF exactly as they appear, because a corrected spelling would not match the input. Some mappings are judgment calls. In EColumnFunction, count_distinct goes to count and none goes to groupBy. In EExcelReplace, test goes to replaceWorkbook. In ESimpleKpiAF, Simple goes to weekly and Advanced goes to monthly. Each alias resolves to exactly one value, so there is no ambiguity when parsing.

One edge case worries me. When an enum has several names for the same value, converting the value back to text may give an alias instead of the canonical name. The enums that already have aliases carry the same risk. I still need to check whether any export or save path writes these particular enums with ToString and then expects the canonical name, for example in a switch on strings or a comparison. If one does, that path should write the name explicitly. A switch on the enum value itself is unaffected, because the aliases add no new values.

The same need shows up in a nested enum of the import logic that has all, first and second. It gets the same treatment there, with names like First, SelectOnlyDict and ALL_SUCCESS mapping to existing members, and all stays at 0. Beyond that, I only need to check that no code relies on the member count of these enums, such as Enum.GetValues, Enum.GetNames or UI lists built from them. Those calls would now include the alias names, and a dropdown could show duplicates.

For tests, I'd parse each new alias for every enum I touch and assert the canonical value it maps to. I'd also assert that the canonical names still parse, and that the underlying integers of the canonical members are unchanged: noSync is 0, appendSheet is 0, groupBy is 0, weekly is 0, and OpenEP is 0. An unknown name should still fail as it did before. That shows only the listed names were added.